Hit-testing on chart points gives wrong results once the chart view is translated, for example after panning or scrolling. Clicking a point that is clearly visible either selects nothing or picks a neighbouring point, because the mouse position is mapped to the wrong chart coordinates. Selection and proximity detection should match what is drawn on screen, whatever the current view translation is.

The hit-test converts the pixel mouse position into chart units. It subtracts the offset in scaleMatrix.Elements[4] and [5], then divides by the scale in Elements[0] and [3]. This gives a search box from pt1 to pt2 (padded by dist) and a centre cPt. The loop over points then compares against these. The conversion only undoes the scale matrix. The chart also applies a separate translation, transX and transY, which probably comes from panning. So the computed coordinates are shifted by that amount and the box misses the points the user sees. The fix is to subtract transX and transY from each converted coordinate, after the division, because the translation is in chart units rather than pixels. Folding it into the matrix offset would need multiplying by the scale and is harder to read. Elements[3] is negative, so the existing Y bounds stay as the comment describes, with only a constant shift.

This depends on transX and transY being the same translation the draw path applies, in the same units and sign. That still needs a look. A test should pan the view, click exactly on a drawn point, and check that it is selected. It should also check that with zero translation the behaviour is unchanged.